Several game scripts use local and field names that say nothing about their purpose, such as tempofficial_red, ps2 to ps6, hash and asd. This makes the spawn, particle and audio code hard to follow. Rename them so each name says what the value holds, with no change to behaviour.

In StartGame, TurnManager instantiates the red and black main prefabs at their start positions. It parents each to dynamics_container and names them "0" and "1". The locals holding them are called tempofficial_red and tempofficial_black, which don't match the prefab fields they come from and don't say what the objects are. I'll rename them red_main and black_main to match red_main_prefab and black_main_prefab. Instantiate, the parenting, the names "0" and "1", and everything after stay as they are.

This fits a wider cleanup of similar naming. In Tower and Wall, the numbered particle fields become names taken from the GameObject.Find strings they are assigned from. Wall's hash becomes other_tag, and FireTower's asd becomes camera_audio. These are all locals or private fields, so nothing outside their scripts should be affected. Public and inspector-serialized fields still need a check, since renaming one of those would break saved references. No logic changes, so the test is simply that the project compiles and a match still spawns both mains under the right names.